Several local variables and fields in the Android adapters and activities have names that mislead readers. In the feature-switch row adapter, the Switch widget is held in a variable whose name says it is a text view. These names should say what each value actually is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the row view method of this adapter, the Android.Widget.Switch from featureSwitchViewId sits in a variable called switchTextView. The row also has real TextViews, switchName and switchDescription, so the name suggests a third text view. The code then sets Checked, a Tag carrying FunctionId, and a checked-change listener on it. None of those are text-view concerns. I want a name that matches the widget: featureSwitch, which also matches the resource id. It is a local, so the rename stays within this method, and every use has to be updated together.

This is part of a wider naming cleanup. The hyperlink adapter's generic textView becomes displayTextView. In an activity, _discardChangeCriteria becomes _discardChangeDeadline, because it holds a time cutoff, and the loop variable h becomes hyperlink. Nothing about logic changes, so there is no new behaviour to test. A build, plus checking that switches still toggle and report their FunctionId, is enough.